Leaving a race from the exit prompt while the winner's clip is still loading breaks the next clip: it resumes partway through instead of starting at its first frame. On the keyboard, Escape both opens the exit prompt and confirms it, so holding it a little too long quits the race outright, unlike Back and A on a gamepad. The old SpriteBatch is also leaked when a new one is created. The clip should always start from its beginning, Escape should only open the prompt, and nothing should leak.

The exit prompt opens on Back or Escape and, once `IsExiting` is set, confirms on any pad's A, Escape, or either Control key, but only when `PauseInputTimer < 1`. The comment admits Escape is in both sets and that only the debounce keeps one press from doing both. The debounce only covers the 30 updates the timer is set to, so holding Escape past that confirms the exit. I'll take Escape out of the confirm set so it mirrors the pad: Escape opens like Back, Control confirms like A. I'll rewrite the comment to match. The debounce still matters, so that the press that opened the prompt can't confirm it at once.

When the round is abandoned, `Movies.Clear()` and `MovieLoader.Unload()` throw away the frames, but `loadFrame` keeps its value. The next clip probably goes on loading from that index, so it starts mid-way or skips frames. The same clear-and-unload happens when a clip finishes normally, so I'll reset `loadFrame = 1` in both places, next to the calls that drop the frames. I could reset it where loading begins instead, but resetting it with the list keeps the counter and the list in step wherever they are cleared.

Before the `SpriteBatch` is recreated here, the one `LoadContent` made should be disposed, so the old graphics object doesn't linger.

The test should finish a race with a winner and wait until at least 10 clip frames have loaded. Then it taps Back, waits 31 updates, taps A, and checks that the game is at the menu. It then plays the same round out and a round where both fish die, checking that the clip plays frame by frame from its start and the menu returns.